The battle tests assume a brand-new player always starts with exactly 500 gold and no medkits or grenades. That is no longer guaranteed: what a fresh player owns at the start of a test now varies, probably with the day's login reward. Assertions such as "playerMoney = 500", "m_MediNum = 1" or "0 medkits left" then pass on some days and fail on others. The battle tests should pass on any day. Either they fix the starting state they depend on, or they assert relative to what the player owned before the test acted.

Several battle tests hard-code inventory numbers. TheBattleStartsWithTheHudAndTheLevelsMonsters expects the HUD to show playerMoney = 500. MedkitsHealHalfGrenadesAndBarrelsBlowUpTheEnemiesNear adds 2 medkits and 1 grenade, then expects m_MediNum = 1, zero medkits left after the auto-heal, and m_GenageNum = 0. AWinRecordsTheBattleGrantsTheRewardsAndRaisesThePlayer already captures money before entering battle. AnEmptyWeaponOffersBulletsForMoney silently relies on having enough gold to buy bullets. All but the win test hold only while a fresh profile owns 500 gold and nothing else. Once the starting inventory can vary, which is probably the daily reward landing in money, silver or an item, the counts drift and the tests become dependent on the calendar.

I see two ways to fix this, and I use each where it fits. Where a test only checks bookkeeping, I read the owned amount first and assert the delta. For this I want a small helper on the test base, Owned(id), which returns money for goldId, silver for silverId, and the other-item count otherwise. The menu and ad tests need the same lookup, and it replaces the nested ternary the daily-reward test spells out twice. Where a test needs a particular balance in order to act, I set it outright. AnEmptyWeaponOffersBulletsForMoney must be able to afford bullets, so I set Managers.Player.money = 500. For the win test I also set money to 500 instead of reading it. Then the expected total can be written as a concrete 830 plus the gold picked up: 500, less 120 for bullets, plus 100 and 300 for the time and headshot stars, plus 50 for the normal reward. That reads more clearly than an offset from an unknown base.

In the medkit test I record the medkit and grenade counts before adding the 2 medkits and 1 grenade. After one manual use the HUD should show medkits + 1. After the auto-use the count returns to medkits. After the grenade throw the HUD shows grenades. The heal values, 80/100 and 90/100, do not depend on inventory, so they stay as they are.

ADelayedPickupNeedsThePlayerToStay currently drops fragments by instantiating the item/fragment prefab and calling ItemPickup.Init by hand. It later kills three enemies so the level drops whatever their natural drops are. I'd rather the fragments come from the real kill path. I configure zombie1 to drop 4001 ×2 and zombie2 to drop 4002 ×1, with zombie2's dropRatio at 100, and replace each hand-made pickup with a Kill(). I only set zombie2's ratio, so I still need to confirm zombie1's existing dropRatio already makes its drop certain. Otherwise the first wait on the pickup delay will flake. Since the second fragment no longer has a local reference, I check that an ItemPickup still exists after the player walks away. The final single Kill() replaces the former three, because two enemies are already dead. I also need to check that edits to Managers.Data.monsters don't leak into other tests, which depends on whether data is reloaded per test.

The other test suites need the same treatment. The menu header test should assert gold, silver, medkits and grenades relative to their prior values. The shop tests should pin money and silver where purchases must succeed or be refused. The bag test should clear m_OtherItem so it sees only its own medkits. The ad tests should assert grants as deltas.

What the tests should pin down afterwards: each assertion about an amount is either against a value the test itself set, or a difference from a value it read. None should rely on the profile's initial contents, so the suite passes regardless of the day of the week.